dlgEdt still calls the layout and cursor helpers as extension-style methods on Me. The other dialogs now call them explicitly on the MyForm module and pass the form. dlgEdt should do the same, so it builds consistently and keeps saving and restoring its size and cursor position.

Today dlgEdt calls Me.LayoutSaveSize in its closing handler and Me.LayoutLoadSize and Me.CursorPosition in its load handler. That only works while these helpers resolve as extension methods on the form. dlgCnn now calls MyForm.LayoutSaveSize(Me, …), MyForm.LayoutLoadSize(Me, …) and MyForm.CursorPosition(Me). The new dialogs qualify them as MelneNor.MyForm. So the helpers are probably being treated as plain shared module functions that take the form as their first argument, and the Me.X form stops resolving or at least stops matching the rest.

I'll change the three calls to the MyForm-qualified form, passing Me first and keeping the same arguments. Since dlgCnn uses the bare MyForm qualifier, that should resolve here too, though the namespace imports are worth a check. The try/catch blocks stay unchanged, and so does the comment that size is saved on every close, including Cancel. A test should confirm that dlgEdt restores its saved size on open, saves it on any close, and places the cursor as before.